When a slot's host agent is gone, using the slot should fail with a clear InvalidOperationException that says "Cannot get HostAgent from" and names the Vm. Today the code that builds that message calls back into HostAgent, so the failure can come out as a different error. The preparation-failure path has the same weakness when it notifies the client.

In Use, after base.Use(constraints), the check for a null hostAgent throws an InvalidOperationException. But its message is built by calling HostAgent.LastFailedReason(VmIndex). With no host agent present, that call can itself throw, so the caller probably sees some other exception and not the intended "Cannot get HostAgent from …" one. I could guard the lookup and add the reason only when it is available. Instead I'm dropping the reason and naming only VmIdentity. A null host agent has no failure reason worth reporting, and a fixed message is easy to test. In the preparation-error branch, hostAgent.NotifyClient is called before the throw. If hostAgent is null there, the notification fails first and the intended InvalidOperationException is lost. A null-conditional call skips the notification and keeps that exception.

The test unregisters the host agent for a slot and calls slot.Use with an empty constraint list. It asserts that the exception is an InvalidOperationException and that its message is exactly "Cannot get HostAgent from " followed by slot.VmIdentity.